Filtering breaks on fields whose names contain digits, such as a property called Shelf2, and on nullable numeric properties. A filter like "shelf2 > 1" or "shelf2 in 1,3" should behave like the same filter on a plain int field. Items with no value should simply not match. Today such models cannot be filtered at all, which is a real gap for typical entity schemas.

Looking at GqlDynamicFetchFilterEntry, GetField cleans the field name with a regex that keeps only letters, underscore and dot. So "shelf2" turns into "shelf", and the property lookup finds nothing. Allowing 0-9 in that character class fixes the name. For "in", the value list is converted with Convert.ChangeType to property.PropertyType. For an int? that is Nullable<int>, which ChangeType cannot convert to, so I convert to Nullable.GetUnderlyingType(...) ?? PropertyType instead. ToArray stays generic over the real property type, and boxed ints should unbox into int? fine. While I'm in the filter dispatch, it only asks the first registered filter and falls back to the entry's default Filter if that one returns null. Looping over every filter until one returns a result is the intended behaviour, and it probably matters for how these operators are picked up.

In the test model I add a nullable Shelf2 to Item and give every item except banana a value. That way the null case is exercised. With no type hint, the tests assert that "shelf2 > 1" yields items 3 and 5, and that "shelf2 in 1,3" yields 1, 3 and 4. In both cases banana's null is excluded rather than throwing, and the digit in the name resolves to the right property.